The FreeWarp tests only cover the token's round trip through the dialog. Nothing checks that a drag made in the dialog's preview, followed by OK, reaches the rendered picture. Under the host's live-preview wiring, a drag-then-OK sequence could leave the image unwarped and no test would catch it. We want an end-to-end check that such a drag actually warps the picture.

The existing FreeWarp test builds a token, sends it through the dialog and reads it back. It asserts that LMouse, Save and CancelUI are false and that MinWarp is 120. That proves the token survives a round trip. It does not prove that the mouse handlers plus OK produce a token that renders a warp. The host's live preview renders every token the dialog finishes into a single destination, and OK renders last. So the final render is what a user sees. I want a test that sets the effect's environment with EffectHost.SetEnvironment, hooks up EffectHost.LivePreview, and drives the non-public PreViewBMP_MouseDown, PreViewBMP_MouseUp and buttonOK_Click handlers by reflection. The handlers are private and there is no real mouse, so reflection is the simplest way to reach them. After that the test calls EffectHost.Render with dialog.EffectToken.

The preview coordinates map down to image pixels. A drag at y 167 from x 102 to x 204 should land around x 11 to x 21 on row 21 of the Ramp surface. At the drag end, the pixel should sample from near the drag start. Red is 6x in the ramp, so it should fall from 126 to about 66. Sampling is not exact, so the test asserts a range of 60 to 72, not an exact value. Green must stay equal to the source, which shows the warp only moves pixels and does not recolour them. The test needs a using for PdnHost so EffectHost resolves.